Several forms read image collections and settings through explicit accessor calls such as SmallImages.get_Item(key), LargeImages.get_Item(key), Application.CommandInfos.get_Item(id), and entityTypeOpacitySetting.get_IsExpand(name) / set_IsExpand(name, value). These calls are awkward to read. They do not match how the types are meant to be used from C#. They also have to be kept consistent across the opacity grid, the shortcut panel, the shortcut-key dialog and the docking tabs. The goal is to use normal indexer syntax everywhere with unchanged behaviour. That makes the code idiomatic and easier to maintain.

In this form the cell-painting code picks an icon by key. It uses "DisplayOn_Question", "DisplayOn" or "DisplayOff" depending on the type value, and "Opacity_Question" for the opacity column. It fetches each one with SmallImages.get_Item(imageKey), then draws only when the result is not null. The two loops that sync category expansion state compare entityTypeOpacitySetting.get_IsExpand(categoryName) against the item's IsExpand. When they differ, the loops write the item's value back with set_IsExpand. These calls spell out the accessor methods that sit behind indexers. I want the plain C# forms instead: SmallImages[imageKey] for the images, and an indexer on entityTypeOpacitySetting that is keyed by category name for both the read and the write.

This is purely syntactic, so control flow, the null checks and the keys stay exactly as they are. The one thing to confirm is that the setting type really exposes an indexer with both a getter and a setter that take a string and carry a bool. If its indexer is named IsExpand, C# still uses the bare bracket syntax. The image collections also need a string indexer that returns null for a missing key rather than throwing. Otherwise the existing null guards would stop meaning anything. That behaviour probably already holds, but it still needs a look.

The same pattern appears in other places, so I am converting them together. These are the entity-type list builder that initialises IsExpand, the shortcut panel's LargeImages and SmallImages lookups, the shortcut-key dialog's SmallImages and Application.CommandInfos lookups, and the docking tab renderer. I also want to search for any remaining get_Item, get_IsExpand or set_IsExpand calls. A successful build is the main check. A small test could also confirm two things: toggling a category's expansion round-trips through the setting, and a missing image key still yields null.